The session subclasses override and call base members with opaque names such as ef, ee, ek, hx, fi, fa and ey. Because of this, nobody can tell from reading them that one sets hook state, another starts the ringer, and another checks the lock. Overloads that share a name, like ee taking a bool versus ee taking two bools, make mistakes easy. The members should carry descriptive names that match the public members they back, so the device-specific behaviour in PulsingDevice and its siblings can be read and reviewed directly.

PulsingDevice derives from DeviceSession2 and overrides three commands. ef(bool offHook) clears offHookLedPulsing and then calls the base. ee(bool on, bool loop) controls the ringer and, on stop, writes the real hook and mute state back to the outputs through telephonyInterface.oo, using fa() and ey(). ek(bool onHold) handles hold. Each of them first checks fi() and throws NotLockedException if it is false. hx(SessionButtonId, bool?) reports a Flash input as a HookSwitch input before reporting Flash itself. None of these names says what the member does, and in SessionBase the name ee covers a handler adder, the in-band ringer setter and the ringer command.

I want to rename across the board rather than add comments: ef becomes SetHookState, ee(bool, bool) becomes SetRinger, ek becomes SetCallOnHold, hx becomes RaiseButtonInput, fi becomes IsLocked, fa becomes IsOffHook and ey becomes IsMicrophoneMuted. This keeps overrides and base calls in step, and it mirrors the public property names in the SessionBase summary. Comments would leave every call site as hard to read as before. The rename has to land in SessionBase, DeviceSession2 and every subclass at the same moment, including BlinkingRingerDevice and its timer callback, or the overrides stop compiling.

Behaviour must not change. The lock checks, the exception resource id, the oo arguments and the order of the HookSwitch-then-Flash call all stay the same. Tests should pin that behaviour down: an unlocked call throws NotLockedException, stopping the ringer writes the current hook and mute state to the outputs, and a Flash input raises HookSwitch followed by Flash.